The ConnectPointsWithLineRenderer line-drawing component creates a new material each time it redraws, which can be every frame. Materials pile up and the line's material identity keeps changing. The line should keep one material from frame to frame. That avoids steady allocation and keeps the material stable for anything that references it.

The block that configures the line renderer sets widths, then assigns lineRenderer.material to a fresh Material built from Shader.Find("Sprites/Default"), then sets startColor and endColor from vectorColor. If that block runs on every redraw, each pass allocates a new Material. Assigning to .material also makes Unity hand back an instance. So the old materials build up and the reference changes every frame. The probable cause is simply that the material creation was never guarded.

I'll keep a private lineMaterial field, create the material only when the field is still null, and assign it to the renderer then. Colors still go through startColor and endColor, so one shared material keeps handling color changes. Moving creation into Start would also work, but I'm less sure every code path runs setup before this point, and the null check is local and cheap. A test should grab the line's material, step the player a frame, and assert it's the same object.